The Menu class keeps its own copy of every font setting — font name, sprite table, character index map, default character index and sorting order — in separate fields, only so that it can later build SpriteText lines. That is clutter and invites drift. Menu should hold just what it needs to make a line of text in its font, with no change in how menus look or behave.

Today the Menu constructor copies fontName, allSprites, characterIndexes, defaultCharacterIndex, charSize and sortingOrder into fields. Most of them are read in one place, addText, where they are passed straight to the SpriteText constructor along with the text. So Menu holds a scatter of font state that it never uses on its own terms. I want to fold that into one piece of state: a Func<string, SpriteText> built in the constructor that closes over the constructor's parameters and returns a new SpriteText for a given string. addText then calls it, and the SpriteText is parented, positioned and centred as before.

I keep charSize as a field, because other parts of Menu may still read it for layout, and I'd rather confirm that than drop it. cursorSize and lineSpacing stay too. A dedicated font or factory class would be heavier than this needs, since only Menu builds these lines. The constructor signature stays the same, so callers are untouched. I still need to search the class for any other reader of the dropped fields, such as sortingOrder on the cursor, before deleting them. A test should check that menu items still come out with the same font sprites, char size and sorting order, and stay centred at the expected y.